In the trace specification parser, the loop that handles each entry such as "debug" or "entry=disabled" uses throwaway names like `temp` and `tempArray2`. That makes the split-and-validate logic hard to follow and easy to misread when someone maintains it later. Rename these locals so their role is obvious. The parsing and validation behaviour and the error messages must stay exactly the same.

Each entry in `flagArray` is split on '=' into a string array. If there is just one part, the flag counts as enabled. Otherwise there must be exactly two parts, and the second must equal `TRACE_ENABLED` or `TRACE_DISABLED`; if not, the code writes "Illegal trace specification : " plus `traceSpec` to stderr and throws `ArgumentException`. The first part then drives the switch over trace types, for example `ENTRY_TRACE` mapping to `TraceType.Entry`. The logic is fine. The trouble is that `temp` and `tempArray2` say nothing about what they hold, and the "2" suggests some first array that `tempArray2` relates to. I'll rename them to `flagSpec` (one raw entry) and `flagParts` (its '='-split pieces).

This is a pure rename. I'll leave the comparisons, the thrown exception, the message text and the switch cases untouched. Nothing outside the loop body uses these locals, so no other file needs to change. I'm not restructuring the parsing in the same step, because that would mix a behaviour change into a readability change. Existing tests should still pass: a bare flag, explicit enabled and disabled values, a value other than those two words, and an entry with more than one '=' that should still throw.